Several validators for Recce package manifests hard-code crypto sizes as bare literals: the 16-byte tag length and the 310000 key-derivation iteration count. These can drift from what the pack save and open code actually uses. The validators should follow the values the save and open services define.

In ReccePackManifest's validation, the encryption tag is optional. When it is present, it is decoded with a minimum of 16 bytes and rejected unless its length is exactly 16. ReccePackageContractService repeats the same 16 in its tag check. It also compares manifest.Encryption.Iterations against a literal 310000. If the save or open service ever changes one of these values, the validators would silently disagree with the code that writes and reads packs. I want the checks to reference RecceProjectPackageOpenService.TagBytes and RecceProjectPackageSaveService.Iterations. Those constants need to be visible from these classes and hold the current values, so behaviour stays the same.

The error message still says "16 bytes" as text. I'll leave it, since changing the value would also mean revisiting that wording. The nonce check uses 12. Whether the services expose a matching constant for it still needs a look. A test should confirm that a 16-byte tag passes, that 15- and 17-byte tags fail, and that an iterations value other than the save constant is rejected.